Several minimal-API endpoint handlers in the server's startup code carry temporary variables that are assigned once and used on the very next line. Examples are the update status read, the history shift fetch and import, and the document export's file extension, which is only a copy of the requested format. These add noise and make readers wonder whether the extra name means something. I'd like these handlers tidied so each returns its value directly. Endpoint responses, status codes, error handling and download file names must stay exactly as they are today.

Right now the GET handler for /api/updates/status awaits progressStore.ReadStatusAsync into a local progress and then wraps it in Results.Ok. The two history POST handlers do the same with FetchShiftsAsync and ImportShiftAsync, storing into result before returning. The export endpoint copies format into extension and later builds the download name from check-{safeFileNumber}.{extension}. None of these locals is reused or changed, so they carry no meaning. Inlining them cuts the handlers down and makes clear that extension is no different from format.

I'm choosing plain inlining over something more elaborate, such as a shared helper that wraps awaited results in Ok. These are single, self-contained returns, and a helper would add indirection without removing real duplication. The main edge case is behaviour inside the try blocks. With the await inside the return statement, an exception from FetchShiftsAsync or ImportShiftAsync is still raised inside the try, so the IsFiscalError filter still catches it as before. For the export, format still drives both the pdf/txt choice and the content type, so the filename extension is unchanged for both values. The same one-use-local pattern shows up in the legacy registrar entry mapper, where a JsonObject is built into result and returned at the end. I'll fold that into a direct return too, so the clean-up is consistent.

A test should pin down a few things. The status endpoint should return the stored progress. Fetching and importing history should return the service's result, and should still map fiscal errors through the existing catch path. Exporting a document as pdf and as txt should produce check-<number>.pdf and check-<number>.txt with the matching content types.